When several threads log at the same time, the logger can collide: one thread's size check and file reset can interleave with another thread's append, and overlapping appends to the same file can fail or be lost. Logging from multiple threads should be dependable and keep every entry.

Right now each log call runs CheckAndResetLogFile(1) and then File.AppendAllText. Every call opens and closes the file, and nothing locks across threads. The existing comment admits that concurrent writers rely on the file system alone. So two threads can interleave badly. One can decide the file is too big and clear it, writing the header and version line, while another is appending. Or two appends can contend for the file at once and throw into the catch block, which probably drops the entry.

I'll wrap the size check and the append together in a lock. Locking only the append would still let a reset from one thread run between another thread's check and its write. The lock object is static rather than per instance, because separate Logger instances may well point at the same file. Locking on this would not cover those cases. This only serializes writers within one process; separate processes still depend on the file system.

The helper project's FileLogger has the same unguarded append, so it gets a static lock of its own. A test should run many threads logging past the reset threshold and check that every line after the last reset is present and complete, with no exceptions.